Two faults in inline video renaming. Pressing Escape to cancel an edit also closes the whole window. If the rename fails because the file is locked, in use or read-only, the list still shows the new name while the file keeps its old one, and the user gets no explanation. Escape should only cancel the edit. A failed rename should leave the entry unchanged and tell the user why.

On Escape, the key handler puts `videoNameValue` back into the TextBox and calls `StopEditVideoName`. Because the text is unchanged, the compare finds nothing to rename. But the key event is never marked handled, so it bubbles up to the window, which closes on Escape. Setting `e.Handled = true` in that case is enough. Enter and the other keys keep their current behaviour.

In the rename branch, `item.Name` is set before `File.Move`. If the move throws, the list shows a name that has no file behind it, while `item.Path` still points to the old file, and the exception goes uncaught. I want to move the file first and only update `Name` and `Path` after it succeeds. The move goes in a try/catch that logs through `BBLog.Exception` and shows `ex.Message` with `BBDialog.Show`, using the window title and an error icon. The edit box itself probably keeps the typed text, so I should check whether the item's display returns to the old name.

Tests should cover two things. Escape during editing must leave the window open and the name unchanged. A rename of a locked or read-only file must leave both `Name` and `Path` as they were and show the error dialog.